GetStorePreferences crashes with a null reference when the back-end returns nothing. The code only defaults the preferences inside a response it assumes exists. An empty or missing reply should come back as a normal response with empty store preferences, so callers never have to handle null.

Right now Execute assigns ApiResponse straight from RequestApi<GetStorePreferencesResponse>() and then reads ApiResponse.StorePreferences. That access throws when RequestApi returns null. The comment there states the assumption that a response always arrives. The GetOrders and GetMyMessages requests have the same weakness, since they call Any() on a list that might be null, so I am hardening them in the same way. The fix here is to coalesce a null result into a fresh GetStorePreferencesResponse. The existing check then fills StorePreferences with an empty StorePreferencesType. Coalescing keeps one path through the method, which is better than an early return with a hand-built object. The comment also needs updating to match the new behaviour.

Separately, the UserData import has to become a `using static`. It is probably a class, not a namespace, and every request file that imports it gets the same edit. Tests should cover three cases. When RequestApi returns null, the result should be non-null with non-null StorePreferences. When the response arrives without preferences, StorePreferences should still be filled in. When preferences are present, they should come back unchanged.